The rope teardown in CruiseDock's OnMouseUp uses generic local names, `array` and `component`, which hide what the loop works on. Give them names that say they are rope-link objects and their Rope2 components. This is one part of a wider cleanup of unhelpful local names across the scripts. Behaviour must stay exactly the same.

In OnMouseUp the code finds every object tagged "ropeLink". For each one it gets its Rope2, calls DestroyRope, and then destroys the object. After the loop it destroys the LineRenderer and calls Wrap_Up. The logic is fine. The problem is that `array` and `component` say nothing about what they hold, so the loop reads like boilerplate. I'll rename them to `ropes` and `rope` and keep the code structure and the call order unchanged. I'm also making no other improvements, such as a foreach loop or a null check on GetComponent<Rope2>, so this stays a pure rename. That matches the same kind of renames I'm doing in ClickMan, PortSensor, CruisePath, PortSensorTest and BID_Other.

The new names must not shadow or clash with any member of CruiseDock, so that still needs a look. No test needs to change. A quick check that clicking the dock still removes every rope link and its line renderer is enough.